The running-state flag in GameController is misspelled as "gameRuning". That makes the class harder to read and harder to search, and the typo tends to get copied elsewhere. The field should be spelled correctly, and the way a round starts must not change.

GameController keeps a private bool, gameRuning, which is set to false when the scene starts. In Update, a Space press calls StartGame only while the flag is false. StartGame then sets it to true, hides startPanel and shows the in-game score. As the doc comment says, nothing sets it back to false, so a new round needs a scene reload. The only problem is the misspelled name. I rename the field to gameRunning and leave the logic alone. The field is private and plainly typed, so every use is inside this class: the declaration, the reset, the check in Update and the assignment in StartGame.

Unity does not serialize a non-public field without an attribute, so the rename loses no saved scene or prefab data. Other scripts still need a look for any reflection or string lookups that use the old name, though that is unlikely. A play-mode check should confirm that the first Space press starts a round and that a later press does not call SpawnFood again.